The application status values for preserving the current entitlement state lead with "Preserved" and not with the cause ("unavailable" or "rejected"). Callers branching on these outcomes should see names that lead with the cause, so the enum reads consistently and logs and switches stay clear.

Right now `PreserveOnUnavailable` and `PreserveOnRejected` in `CommercialEntitlementController` build their results with `CommercialEntitlementApplicationStatus.PreservedUnavailable` and `PreservedRejected`. Both keep the state unchanged: they pass `false` as the second argument, forward `_safetyReleaseCompleted`, and pass the reason through. The problem is only the naming. These two members put "Preserved" first, while the cause is what a reader or a switch statement cares about. I want `UnavailablePreserved` and `RejectedPreserved`. I am renaming the enum members rather than adding aliases, so there is one clear name for each outcome.

The arguments passed to `Result` stay exactly as they are, so behaviour does not change. The enum definition itself has to change too. Every other reference, such as switch arms, logging, serialized or persisted status strings, and tests, still needs a look. If the status names are written out anywhere as text, old values may need mapping. Tests should pin down that each preserve method returns its renamed status, with `false` and the unchanged reason.